Disposing the animation service currently releases only the render service. The per-frame rendering handler and the Skia element's paint handler stay subscribed, so a disposed service keeps getting frame and paint callbacks and stays referenced. Dispose should unhook both. StopAsync should also return harmlessly when no host panel was ever set.

At present, Dispose sets _isDisposed and calls _renderService?.Dispose(). Its doc comment even says it leaves the frame handler alone. CompositionTarget.Rendering is a static event, so OnCompositionTargetRendering stays subscribed after disposal. That keeps the service alive and keeps firing per-frame work against a render service that is already disposed. The PaintSurface subscription on _skiaElement likewise keeps pointing at OnPaintSurface. I will unsubscribe both in Dispose, with a null check on _skiaElement because it may never have been created. I will not remove the element from its panel, because StopAsync probably owns that step and returns at once once _isDisposed is true. The doc comment needs updating to say this, and to say that StopAsync should still be called first.

Separately, StopAsync dereferences state tied to _hostPanel. If it runs before any start, it should return early when _hostPanel is null. Tests should check that no rendering callbacks reach the service after Dispose, that calling Dispose twice is harmless, and that StopAsync with no panel does nothing.